Inside the ISZR complaint-submission method, a local dictionary copied from paramAsync is called m_param. The m_ prefix is the project's mark for fields, as in m_sErrInfoTxt, so anyone reading the method can take this per-call copy for shared instance state. The same misleading naming appears in the sibling method that requests a usage listing. The local should carry a plain local name so its scope is obvious at a glance. Behaviour must not change: the same copy, the same E62 initial code, and the same values passed on to RobUlozAsyncOdpoved.

Today the method builds a new Dictionary<ParametryAsyncUlozeni, GString>. If paramAsync is given, the dictionary is a copy of it; otherwise it starts empty. The method then adds KodStavuReklamace with "E62" and calls ReklamujUdajeRobIszr. On an OK result it saves the request and passes the dictionary to RobUlozAsyncOdpoved. The variable holding this dictionary is named m_param. That is the only issue: nearby real fields such as m_sErrInfoTxt use the same prefix, so the name suggests the dictionary outlives the call or is shared between callers, and it is neither.

I am renaming it to param and replacing all four uses: the two assignments, the Add, and the argument to RobUlozAsyncOdpoved. I am leaving the copy-then-Add logic alone. The existing comment states the contract: the caller's dictionary is never modified, and if the caller already supplied KodStavuReklamace, Add throws ArgumentException, which reaches the caller wrapped in GException. Changing that now would be a behaviour change mixed into a naming cleanup. The usage-listing method has the same m_param, plus m_Od, m_Do and tmpDT locals, so I am renaming those together (param, obdobiOd, obdobiDo, nyni) to keep both methods consistent.

This is a pure rename, so the existing tests should pass unchanged. Worth having pinned down: after a call, the caller's dictionary contains no KodStavuReklamace; a duplicate key still surfaces as the wrapped exception; and an OK result still passes a dictionary containing E62 to RobUlozAsyncOdpoved. I should also check that no other local in scope is already called param.